In the report-solve view model, the result of the SolveCase call sits in a cryptically abbreviated local called rspns. It should get a clear, readable name so the code matches the naming used across the other view models and is easier to maintain. Behaviour must not change.

Inside the ExecuteIfNotUploading callback, the view model calls _reportSolvePageVMService.SolveCase with a CloseCaseRequestDTO built from TenantId, Case.Id, the report photos and other fields. It passes a progress callback that sets UploadProgress. It keeps the result in rspns. If IsSuccess is false, it calls DisplayToastSafe with ErrorMessage; otherwise it takes the else branch. The abbreviation saves nothing and reads badly. Other view models are getting the same kind of cleanup: photoModel becomes photoModelResponse, succeded becomes succeeded, and locationVm becomes locationVmService. So I'm renaming this local to response.

This is a local rename only. The request, the progress callback and the success and failure branches stay the same. I only need to check that the name response doesn't shadow or clash with anything else in that lambda or the method around it. The compiler would flag a clash. No new test is needed. The existing solve-case tests, if any, should still pass unchanged.